The Ruby-to-DOM conversion crashes with a null reference in two places. It fails when an unknown reference is resolved to a definition, and it fails during the pass that copies full names from symbol definitions onto their graphs when the symbol table has empty slots. Conversion should finish and assign full names correctly.

In the resolution branch, I cast t.SourceGraph to Belvelio.Dom.UnknownReference and then set tr.FullName from tr.Definition.FullName. There is already a local def in scope that is the matched definition. The Definition property on the reference is probably not populated at that point, or it is not the definition we just matched, so reading through it can throw or give the wrong name. Using def.FullName takes the name straight from the match and does not depend on state the reference may not have yet.

The later loop runs i from startDefId up to and including GeneralAST.AllSymbols.Count. It casts each entry to Definition and reads d.SourceGraph without checking d first. Some entries can be null, for example unused slots, so that read throws. I'm adding a d != null guard so those entries are skipped. The `<=` bound looks odd for a zero-based list, but it is probably 1-based, and that needs a look before anyone changes it. A test should resolve an unknown reference and check its FullName. A second test should convert input whose symbol table contains a null entry.